The leaderboard button on the world play panel becomes usable as soon as the player is signed in to the game social service. This ignores the star requirement and any earlier decision, such as the tutorial's, to keep it disabled. A signed-in player should only get the button once they have enough stars and nothing else has disabled it.

When no sign-in is in progress, the authenticated branch sets the `rankingButtonImage` sprite to `platformRanking[1]` and then forces `comLead.interactable` to true. That wipes out whatever state was set before: the `curStar` gate, and probably a tutorial step that disables the button on purpose. The cause is the unconditional true. The fix is to combine the values: keep the current interactable state and also require `curStar >= 20`. Re-deriving everything from scratch in this branch would mean duplicating the tutorial logic here. The signed-out branch and the signing-in case stay as they are, and I update the comment to describe the new behaviour.

One edge case needs a look. If the button was last disabled only because sign-in was in progress, the combined expression cannot re-enable it on its own. So I need to check that the earlier code resets `comLead.interactable` before this point. A test should cover three cases for a signed-in player: below 20 stars the button is disabled, at exactly 20 with no tutorial block it is enabled, and when the tutorial has disabled it, it stays disabled.